The STP order book's Refresh button does not bring the book up to date. It clears the grid and shows the wait cursor, but no new STP orders come back. An STP order placed after the book was opened never appears until the query is run again by hand. Refresh should list the STP orders taken since, for the same client, exchange, status and source filters the user chose, and it should not pick up switch orders.

The code that opens the book creates frmSTPOrderBook, closes frmSTPOrderQuery and shows the book. It never gives the book the query's filters, so the book's properties have no source to ask with. RefreshButton only clears the grid, resets the label and sets the wait cursor, and nothing sends a query. The query request in the book also sets Type to "SW", which is the switch book's type. The reply handler checks isSwitchOrderBookLoaded, so it can open a second STP book instead of filling the one already open. To fix this, I copy the query's values onto the new book before closing the query form: exchange, client, status from cboStatus.SelectedValue, source, and the online/offline mode. Scheme is set to "%". Refresh then clears tableExchangeSTP as well as the grid and calls SendMFESTPQueryRequest. Type becomes blank, and the handler checks isSTPOrderBookLoaded.

I copy the values at open time and do not read them from the query form later, because that form is closed by then. Convert.ToChar on SelectedValue could probably throw if no status is selected, and that needs a look. The test places an STP order and opens the book. It then places another STP order and a switch order, presses Refresh, and checks that the open book lists the new STP order but not the switch order.